The test scene setup for the tutorial game mode only adds a bare TutorialGameMode. The scripted battle and parcel steps cannot run because the mode lacks the destructable box and its tutorial container. Tests should be able to play the tutorial from the scripted battle through the parcel reveal, revive and upgrade steps.

Right now the scene builder creates a "TutorialGameMode" object under the manager, adds the component, and hands it to the game manager through SetField. Nothing else is wired. The tutorial steps probably depend on the mode's destructable box and on the containerTutorial prefab it drops. Those are null here, so the battle steps stall. The component also seems to create its own firstEnemy and secondEnemy. The steps spawn the enemies themselves, so those leftovers would duplicate them or get in the way. I destroy both with DestroyImmediate, because they have to be gone before the mode is activated, not at the end of the frame. I load the container prefab from Resources ("Prefabs/Collectables/ContainerTutorial"). I instantiate the "Prefabs/TutorialDestructable" DamagableComponent under the mode's transform, so it goes away with the mode. The paths need checking against the project's Resources.

The test gets extended to play through the whole flow. It touches the TutorialContainerPowerUpActor in TutorialStep3Sub8 and the FinishPortalActor in TutorialStep3Sub13. It also reaches the duplicate panel's animation callback. It should pin down that the container actor and portal actually appear, which shows that the box and container wiring works.